The reset routine of the subscription DTO in the I7_70 data layer sets every numeric column with a bare 0. The date resets next to them spell out their nullable type, and so do the matching resets in the other DTOs. Readers cannot tell from a bare 0 whether a column is an int or a smallint nullable. The numeric resets should state the exact nullable type of each column. They should keep resetting to 0, with text still null and dates still the smalldatetime minimum, so callers see no change in behaviour.

Today Initialize resets AB_No, AB_TypeTiers, AB_Type and the long run of code, period, delay, generation and delivery columns with a plain 0. C# turns that constant into the property's nullable type, so each property ends up holding a concrete 0 and not null. The text columns (CT_Num, AB_Modele, AB_Intitule, AB_Contrat, cbCreateur) reset to null. The four dates and the modification stamp reset to SqlSmallDateTime.MinValue, and those lines already carry an explicit cast to Nullable<System.DateTime>. The file is therefore half explicit and half implicit, and the numeric half hides which column is int and which is smallint.

This is not a behaviour bug. It is about keeping the typing visible and uniform. The same cleanup is going through the related code. The repositories are replacing untyped null in their conditional reads with (Int16?)null or (int?)null, because an untyped null opposite a value-type branch needs a newer compiler to work out the target type. The I8_01 DTO is getting explicit casts on its numeric resets. I want this DTO to read the same way as those, so that the reset line and the column type agree at a glance. They should also agree with the smallint or int the repository unboxes.

I will write each numeric reset as a cast of 0 to the column's nullable type. I could leave the literals alone, since they compile and produce the same values. But then this file stays the odd one out, and a reviewer still has to open the property declarations to learn the width. I could also reset to null instead. That changes what callers observe, and the comments here spell out that numbers reset to 0 and that a reset record is indistinguishable from a real 0. That contract is not mine to alter in this pass.

The cast has to match each property exactly. AB_No is the int column and gets Nullable<Int32>. Everything else in this block gets Nullable<Int16>, which matches the smallint reads in the repositories. A wrong cast would not always be caught. A Nullable<Int16> assigned to an Int32? property compiles through widening, so a mismatch would stay in the source and mislead readers. I need to check each cast against the property declarations one by one, including the twelve JourTbGen and JourTbLivr slots. Those have no array form, so each one is its own field and property. The text and date lines and their comments stay as they are. The comments about 0 being a concrete value remain true.

Other places still need a look. Other DTOs in the I7_70 namespace probably have the same bare-zero resets and should get the same treatment so the layer stays consistent. The repositories for the other schema versions are handled along with this. I should confirm that none of them still relies on an untyped null in a conditional.

A test should call Initialize on a populated instance and pin the resulting state down exactly. Every numeric property, AB_No included, should have a value equal to 0, not null. The five text properties should be null. AB_Debut, AB_Fin, AB_Resiliation and AB_FinAbo should equal SqlSmallDateTime.MinValue. Checking the values rather than only HasValue guards against a cast that silently shifts a default. The test should also make sure the project still builds with the language version it targets.